The gui class is littered with redundant `return;` statements as the last line of void methods. Enable, Disable, the component setup methods, the per-frame update, OnResolutionChange, Print, LoadText, the load-finish method, and the message setter all end with one. These add noise, make the class harder to read, and trip style checks and reviewers alike. The wanted outcome is a class whose void methods simply end at their closing brace, with behavior unchanged. Other files in the project have the same pattern and are being tidied in the same pass.

In every affected method of gui the `return;` is the final statement of a void method, just before the closing brace. Examples are Enable setting `this.disable = false`, Print appending to `this.console.log`, and the method that copies `msg` into `this.dialogs.message` and resets `messageDelayer`. Control would leave the method there anyway, so the statement does nothing. Where a method contains conditional logic, such as the one that sets `this.payment.display = false` or the one that records `this.lastScreenWidth = Screen.width`, the `return;` still sits after the last block at method level, not inside a branch. Removing it cannot skip or reorder any work.

The job is to delete only trailing returns at method scope. I leave any early `return` inside a branch alone, because that one actually changes control flow. It is not obvious that one does not exist elsewhere in the class, so I should check each return's position before touching it rather than removing every `return;` in bulk. Beyond that I am not restructuring anything. I leave the explicit casts such as `(gui_help) this.gameObject.AddComponent("gui_help")` and the verbose `this.` qualifiers in place, even though they invite cleanup, so the change stays reviewable and purely mechanical. The same trailing-return pattern in other files gets the same narrow treatment.

No behavior should change, so the compiler and the existing behavior are the main safeguard. A test could pin down that Enable/Disable toggle `disable`, that Print appends the message plus a newline to the console log, and that the load-finish method clears `load`, hides dialogs and empties `loadText`. These checks confirm the cleanup did not drop a real statement alongside a return.